The XML loading for memorized spells and for roller stats lacks tests for two input shapes, so a regression there would go unnoticed. One shape is a compact spell list that starts at a given slot. The other is a roller record with only a gender and a title. Both should be pinned by tests.

The existing memorized-spells test builds the list in code and then checks ordering after Sort. It never loads a list from XML. As I understand the compact form, a line like "3=12.5" means the spells are stored from slot 3 onward and the ids are separated by dots. So slot 3 should hold spell 12 and slot 4 should hold spell 5. The test should check both slots, because that catches an off-by-one in the start index and a failure to split on the dot. I start from a fresh CharRecSpellsMemorized so the earlier sorted data cannot leak into the result.

The RollerStats test covers cloning but not loading. A record with only Gender and Title and no stat values should still count as IsEmpty. The title should still come through as "Sir". That guards against two mistakes: treating the presence of a title or gender as "not empty", and skipping the title because the stats are missing. I reuse the existing Xml helper and add these checks to the current test methods instead of writing new ones. Related cases in the reader tests are getting similar additions.